Throughout the view code, values that are already strings get converted to strings again, for example with `.Trim().ToString()`. Sometimes a cast goes through `object` for no reason, or a generic type argument is spelled out when it could be inferred. This adds noise. Clean it up across the views without changing behaviour.

In this file, the website and facebook blocks read `website[0].URL` and `facebook[0].URL` and call `.Trim().ToString()` on them. `Trim()` already returns a string, so the `ToString()` call returns the same value and does nothing. The rest of the handling stays as it is: the `null` check on the list, stripping the scheme with `Replace`, and taking the first part of `Split(',')`. Dropping `ToString()` leaves every result unchanged, including the case where `URL` is null. `Trim()` would throw there first either way, so the exception is the same.

I'm doing the same cleanup in the other views. That covers `Trim().ToString()` on entry text, `MyanmarEnglish.ToString()` (probably already a string property, worth confirming), `lblWS.Text.ToString()`, the casts through `(object)` on picker items, and `ToList<Township>()`. I'm leaving the `.ToString()` on `Category_ID` and `Township_ID` alone, since I'm not checking their types here. No test needs to change. Building the project is enough to confirm the types still line up.